The wearing-time chart drawers do not build. ColumnChartDrawer, LinearChartDrawer and DailyGoalLineDrawer still cast data points to WearingTimeChartDataPoint and read DailyGoal, but the import for that namespace is commented out. The Y-axis drawer also still refers to ChartType.WearingTime. The drawers need to work against the shared chart data point model so the chart compiles and colours columns against the goal again.

In ColumnChartDrawer each render point's DataPoint is cast with `as` to WearingTimeChartDataPoint. The stroke colour is OverGoalColor when YValue is greater than or equal to DailyGoal and UnderGoalColor otherwise. The using for the WearingTimeChart namespace is commented out, so that type no longer resolves. The shared data point now lives in Core's ChartBase namespace as ChartDataPoint, and the goal is exposed as Goal. I could restore the old import, but the other drawers and the Y-axis drawer are moving to ChartDataPoint, so I'll import ChartBase and switch the cast and the property name to match.

The null behaviour must not change. When the cast fails, `?.Goal` yields null, the `>=` comparison is false, and the column uses UnderGoalColor, just as the comment describes. DailyGoalLineDrawer's `?? 0` and LinearChartDrawer's `== false` filter keep their semantics in the same way. The Y-axis drawer's ChartType check moves to Column. A test should pin three cases: a point exactly at the goal gets OverGoalColor, a point below the goal gets UnderGoalColor, and a non-ChartDataPoint gets UnderGoalColor. Other references to WearingTimeChartDataPoint probably still exist elsewhere and need a look.